Reordering regions in the admin screens does not work. Moving a region up or down should swap it with its neighbour, but the lookup for the regions before or after it returns the wrong set, so nothing moves. Newly created regions also get no place in the order unless one is typed in. Moving should work in both directions, and a new region should go to the end of the list by default.

Today GetByForeignKey hands DisplayOrder to GetByForeignKeyBase as an ordinary equality filter and ignores Filter3 and Filter4 entirely. The move logic asks for the regions on one side of a given display order, and instead gets only regions whose order equals it. That is the region itself, or everything when the order is 0, so there is no neighbour to swap with. I stop passing DisplayOrder to the base query. When Filter3 is 1, I filter the result in memory: with Filter4 at 1 I keep orders strictly below DisplayOrder, otherwise strictly above. The result then goes back through PageBase with no paging. The base lookup has no range filter, so an in-memory Where is the simplest fix. The statuses get the same treatment, so the services stay consistent. Regions with an equal order are excluded on both sides.

In Save, a new region is one with RegionID 0 and a DisplayOrder still at 0. It gets the highest existing order from GetAll plus one. DefaultIfEmpty(0) makes the first region 1. An explicitly set order, or an existing region, is left alone. Tests should cover both move directions. They should check that the equal order is excluded and that Filter3 other than 1 no longer narrows by DisplayOrder. They should also cover append-at-end, the first region in an empty table, and explicit orders being kept.